The style example window shows most of the library's plotters, but not the ducker transfer curve. Users browsing the example can't see how a ducker plot looks or how to configure it. The example should include a ducker plot with sample data and its reference line shown.

In the example's setup, each plotter is created through the Plotter helper with a size, then configured; the load-test plotter is the last one before the timer starts feeding data. The library now has a DuckerPlotter that draws XData1/YData1 and XData2/YData2 in the draw colour and XDataRef/YDataRef in the reference colour when VisibleRef is on. It maps all three series through the x and y ranges, and it skips arrays that are missing, mismatched in length, or shorter than two points. I'll add one more plotter, 500 by 400, right after the load setup so it shows before the timer starts.

For the sample data I'll use a -80 to 0 dB range on both axes with XLogBase set to 0, so the axis is linear, and grids every 20. The first series runs at unity up to a -20 threshold and then drops to -30. The second segment carries on from there to -10. The reference line continues unity from -20 to 0 in RosyBrown. The x and y arrays have to match in length pairwise, or the plotter silently draws nothing.

The library test already covers the drawing itself: both segments, the drop at the threshold, and the reference appearing only when VisibleRef is on. The example only needs to show it visually.